In read-only mode the annotation properties panel still lets users edit some geometry fields. The center position, the width and height, and the angle can stay enabled when the annotation is not locked, so a read-only view can be edited. These fields should be disabled whenever the panel is read-only, and still respect the annotation's own lock settings. Separately, refreshing the plot section can fail when the plot type list is empty and no type is selected. In that case the refresh should just leave the selection empty instead of erroring.

Right now the panel sets most control states early from readOnly and other conditions. Later, the position and size fields get a final override that looks only at the annotation's lock flags: lblCenter, nudLocX and nudLocY depend on LockAnchor and LockPoints, while lblSize, nudWidth and nudHeight depend only on LockPoints. The angle block near the end works the same way. It enables lblAngle and nudAngle from geomAnnot.LockPoints and the ROI and zoom type checks, and the comment openly says it ignores readOnly. Because these run last, whatever readOnly disabled earlier gets switched back on for any unlocked annotation. That is the bug.

The smallest fix that matches the existing comments is to add !readOnly to each of these final overrides and keep the lock logic as it is. I could drop the overrides and let the earlier readOnly pass decide, but the overrides exist because the lock flags are finer-grained: anchor lock affects only position, point lock affects position and size. Keeping them and adding readOnly keeps that distinction. I also need to rewrite the two comments that say readOnly is left out, so they don't contradict the code. The nudAngle.Value assignment and the zeroing of nudWidth and nudHeight stay as they are, since they set values and not enabled state.

The plot type fallback has its own edge case. When cmbPlotType.SelectedItem is null, the code sets SelectedIndex to 0 and switches on the selected item. If the combo has no items, setting index 0 probably throws. Adding an Items.Count > 0 check skips the fallback in that case and leaves the combo with no selection. I should check whether later code assumes a selected plot type and could mishandle a null, but the guard itself is local.

Tests should cover a read-only panel with an unlocked geometry annotation: position, size and angle controls must be disabled. Without readOnly, the existing lock behaviour must hold: LockAnchor disables only position, LockPoints disables position, size and angle, and angle stays disabled for ROI and zoom annotations. Another test should refresh the plot section with an empty plot type list and confirm no exception and that the selection stays null.